The host scene setup leaves two pieces unprepared. The arena week-result window shows reward icons, but no currency icon prefab with its component is registered, so those icons have nothing to load. The top-ranking grid row's rank item also lacks the label-sorting component it expects. Both should be ready so these windows build and display correctly.

Right now this setup registers resource prefabs such as DuelTierIcon and ArenaUsableCharIcon, and builds the TopRankingGridItem row. For the row it finds the TopRankingGridItemRank part under "RankItem" and only keeps its gameObject for _objectRankItem. The rank component's _sort field stays empty, so anything that sorts child labels through it probably gets a null reference. Separately, the arena week-result window is now getting a result effect child, and its reward icons load "Prefabs/Icon/CurrencyIcon". Nothing here registers that prefab yet.

For the currency icon, I guard the registration with Resources.Load, because that prefab may already exist elsewhere and I don't want to overwrite it. If the load returns null, I create the resource and fill a CurrencyIcon on it. For the rank item, I keep a reference to the TopRankingGridItemRank, add a filled ChildLabelSort to its gameObject, assign it to _rank._sort, and still set _objectRankItem from the same gameObject. A test should check that CurrencyIcon loads with its component and that the rank item's _sort is non-null.